The RDL object model's abbreviated property names `MinSpaceOnPage` and `MinSpaceInColumn` on table rows and report items are being renamed to spelled-out `MinimumSpaceOnPage` and `MinimumSpaceInColumn`. The designer's table-row layout wrapper still uses the old names. It should use the new ones so the designer keeps building against the model and behaves as before.

The table-row wrapper's constructor checks whether the underlying `_rdlTableRow` already has the minimum-space-on-page and minimum-space-in-column values. When one is null, it creates a `ReportUnit` expression through `CreateRDLExpression` and stores it back on the row. It then wraps each in a `DesignExpression` and keeps them in `_minSpaceOnPage` and `_minSpaceInColumn`. With the model properties renamed, the old names no longer resolve. The fix is a direct rename of every read and write.

I could keep compatibility aliases on the model, but the report-item wrapper is moving to the full names too, so the simplest path is to update the callers. The local fields `_minSpaceOnPage` and `_minSpaceInColumn` stay as they are, because they are private to the designer. Nothing else changes: the null checks, the default expression type and the height handling are untouched. Other places that still use the short names, and any XML serialization that depends on the property names, probably need a look. A test should build a table row with null minimum-space values and check that both get `ReportUnit` defaults. It should also check that existing values are wrapped unchanged.